The weapon loadout UI code uses a misspelled method name, "LoadWeaponAttibutes", on the weapon selection and preview item components, and similar spelling slips exist elsewhere (such as "commulative" in the torpedo AI). These typos make the code harder to search and read. The method should be spelled "LoadWeaponAttributes" everywhere, with no change in behaviour.

Right now this loadout view builds boost tiles and the primary and secondary weapon slot previews. Each one then calls LoadWeaponAttibutes with a weapon ID, either on a WeaponSelectionItemManager or on a WeaponPreviewItemManager. The method name is misspelled at its declaration, so every caller carries the same typo. Anyone searching for "Attributes" misses these calls. I'm renaming the method on the item manager components to LoadWeaponAttributes and updating the three call sites here so the project still compiles. The logic stays the same: the same ID goes to the same component, and the parenting, scale and position resets stay as they are.

I'm doing a straight rename and not adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave both spellings around. These are ordinary C# methods called directly, so the compiler will flag any caller I miss. I should still check for string-based references, such as SendMessage calls or UnityEvent bindings in scenes and prefabs, because the compiler cannot catch those. While I'm at it, I'm fixing the "commulativeForces" field in TorpedoesAI. It is a private field, so renaming it should not affect serialized data. No new test is needed. A clean build, plus opening the loadout screen to confirm the slots still fill in, is enough.